The goods and food happiness getters on the colony entity cast both operands to float before dividing. The second cast is redundant and makes the balance formulas noisier than they need to be. I want them simplified so they read cleanly, with exactly the same scores as before.

Both GoodsHappiness and FoodHappiness divide production by usage as floats, scale the ratio by 50, subtract 50, truncate to int and clamp to -100..10. Once the numerator is cast to float, C# already promotes the int divisor to float. So the explicit (float) on GoodsUsage and FoodUsage adds nothing. I'm keeping the cast on the numerator because that is what stops this from being integer division, which would truncate the ratio and change the scores. I'm dropping only the divisor casts.

Since the arithmetic is the same, the zero-usage behaviour the comment describes does not change either. Handling that case is a separate question and still needs a look on its own. No callers need updating because the properties keep the same names and return type. A test should pin a few known values, such as 15 produced over 10 used clamping to 10, equal production and usage giving 0, and zero production giving -50. Those values should be the same before and after the change.